The About App screen crashes when there is no stored about-app content, because it always takes the first item. It should open and show an empty page instead. Separately, tapping the read-aloud button after a reading has finished by itself stops instead of reading again; the tap should restart reading.

In OnCreate, the current code sets aboutApp to _aboutApp[0] straight from GetAllCurrentItems(), with no guard. An empty database therefore throws and takes the activity down. I'll check Count first, and when the list is empty I'll fall back to a new AboutApp with an empty Content. The WebView then loads nothing rather than crashing. A placeholder is better than leaving aboutApp null, because the later code already branches on aboutApp != null. A null value would silently disable the speech button. A placeholder keeps the button and the WebView on their ordinary path.

The tap handler decides between stop and play from IsPlaying alone. When reading ends on its own, ZaldeLioConstants.SpeechSentences is cleared but IsPlaying probably stays true, so the next tap only stops. I'll also require SpeechSentences to be non-null before treating the tap as a stop. The other read-aloud handlers get the same condition so all modules behave alike. A test should cover two cases: an empty about table opens without a crash, and a second tap after reading finishes speaks again.